The wizard presenters have to compile and behave the same against the renamed navigation enum, where forward movement is now `NavigateDirection.Forward` rather than `Next`. Without that, the presenters no longer build. The modem-selection step still fills its list only on forward entry and validates only when moving forward.

In the modem-selection presenter, `OnBeforeShowStep` calls `View.SetAvailableModems(WizardContext.Modems.Manufacturers)` only when `e.Direction == NavigateDirection.Next`. That way, coming back with Back keeps the user's earlier pick. `OnValidateStep` returns early for any direction other than `Next`. The enum values are being renamed across the presenters (`Back` becomes `Backward`, `Next` becomes `Forward`), so the old references here no longer resolve.

The fix is a straight rename to `Forward` in both checks. The conditions keep their sense: equality in the show hook and inequality in validation. I won't rewrite either one as "not Backward". If the enum has some third value, those two forms would behave differently. The other presenters need the same rename. Several of them also move to the new names for `AllowClose`, `WizardMode` and other enums. A test should pin down two things. Entering forward populates the modem list, and entering backward leaves it alone. Validation should run only when moving forward.